The scene-building code declares many of its helpers public even though they only make sense as steps inside building a whole scene: the home collection scene and manager, the home collection button templates, the in-game promo button, the info, store and update popups, the tool scroll and others. Tests or other code can call them and get half-wired objects, and the public surface hides what is actually meant to be used from outside. Only the real entry points and the screen positions that tests tap should stay public. The built scenes must look and behave exactly as they do now.

Right now `GameScenes` builds the home collection through `MakeHomeCollectionScene`, which is public, and `MakeHomeCollectionObjects`. That partial method only forwards to a public `MakeHomeCollectionManager`, and nothing else calls it. The top menu's promo works the same way. `MakeMenuIngamePromo` calls a public `MakeIngamePromoButton(canvas)`, takes `.parentRect` from the button it gets back, hides that holder and hands it to `menu.ingamePromoBtn`. `HomeCollectionTemplate` is public as well and carries `///` doc comments. So the class presents a set of factories that look like an API, and callers can use them one at a time without the wiring that follows.

The cause is simple: these helpers were written public by default. Each of them is really one step of a scene. `MakeIngamePromoButton` on its own gives a holder that is still active and not attached to any menu. `MakeHomeCollectionManager` on its own gives the persistent manager outside the first-scene flow. I want these to be private static members of the partial class. Where a helper has exactly one caller, I fold it into that caller.

I could just make `MakeHomeCollectionManager` and `MakeIngamePromoButton` private and keep them as separate methods. But each has one caller, and the split hides the real sequence. The promo holder gets its anchors and pivot, the button and its popup are built under it, and then the holder is switched off and given to the menu. If all of that sits in `MakeMenuIngamePromo`, it can keep `holder` as a local instead of reading it back through `parentRect`, and one comment can cover the placement (-10, -215) on Home and (88, -205) in an activity along with the popup layout. The popup used to be made under `parent`. That was the same canvas the caller passed in, so building it under `canvas` changes nothing. I also move `HomeMoreApps` and `MakeMoreAppsButton` up so the promo code ends up in one block. Comments on members that become private turn from `///` into plain `//`. `HomeMoreApps` stays `public static readonly` and keeps its doc comment, because tests probably tap it.

There is one ordering detail I have to keep. The holder's `anchorMin`, `anchorMax` and `pivot` must be set before the button is made under it. The holder must still be set inactive only after the button and popup exist, and the popup must still start inactive.

The other scene files get the same treatment. `InfoPopup`, `StorePopup`, `StoreButtonPosition`, `MakeToolScroll`, `MakeNotificationManager` and `UpdateNotificationPopup` become private, and their `///` comments become `//`. The home special promo popup can use the same `PromoPopupAnimator` and `PromoPopupShade` helpers as the promo popup, instead of its own animator, Hide-state event and 1280x720 shade. The compiler will report any caller outside `GameScenes` that used these helpers, tests included, and I still need to look at each one. `HomeButtonScreen` and `HomeButtonScenes` stay public, since tests use them. A test that walks from Home to a scene through its home button can use a shared base-class helper instead of repeating the tap and the wait.

Tests should pin down that behaviour is unchanged. The Home scene should still have the promo holder under the top menu, inactive, with its popup off. The more-apps button should still open HomeCollection. The home collection manager should still survive scene loads. The reward-points test should still reach Pharmacy through Home's button and then see the Pharmacy marker back on Home.